Several parts of this application service are hard to read because the names say the wrong thing. The public method that returns the folder where receipt PDFs are saved is named as if it returned a logs folder, even though it builds a per-day folder under NSU. Local names such as `paramBlocoDados` (which is really a size), `prazo` (which is a debit date), `pathDll` and `caminho2` mislead readers. The QR code helper also carries dead code. Names and structure should describe what the code does, and behaviour must not change.

Most of what this service does is sound, but the names mislead. `ObterDiretorioLogs` calls `GerarDiretorioLogs`, and that builds `AppDomain.CurrentDomain.BaseDirectory + "/NSU/" + yy-MM-dd`. The only caller I am touching uses that folder to save a receipt PDF. Nothing about it is a log directory. Inside it the result is held in `pathDll`, which has nothing to do with a DLL. I will rename the pair to `ObterDiretorioComprovantes` and `GerarDiretorioComprovantes` and call the local `diretorio`. The public method keeps its contract: it swallows the exception and returns an empty string, so the PDF caller's `string.IsNullOrEmpty(dir)` guard still holds.

`ObterDiretorioLogs` is public, so renaming it is more than a local edit. Other call sites in the project probably use it, perhaps for actual logs or perhaps for receipts. I need to search for every reference and update it, and check whether any of them really wanted a logs folder. If one did, it needs its own method rather than borrowing this one.

The other renames are local and change no behaviour. In the power-failure path, the third argument to `DefineParametroTransacao` is a length of 4, not a data block, so `tamanhoParametro` fits. In the payment flow, `CalcularDataDebitoOperacao` returns a date, so `dataDebito` replaces `prazo`. The boolean from `EfetuaPagamento` becomes `pagamentoEfetuado`, which makes the `if (!...)` rejection with "Pagamento não efetuado, verifique detalhes no sistema TEF." read plainly. In the pin-pad QR display, `caminho` and `caminho2` become `diretorioImagem` and `caminhoImagem`. The path is still built as the directory plus "\\qrBeltaro.png", and the `== 0` success check on `ExibirImagemPinPad` is untouched.

`SalvarQRCodeComoPNG` wraps everything in `try { ... } catch { throw; }`. A bare rethrow keeps the original stack trace, so the wrapper adds nothing and can go. Any exception still reaches the caller's own try block around the pin-pad display exactly as before. The method also creates a `new QrCode()` and immediately overwrites it with `qrEncoder.Encode(...)`. That first allocation is dead, so I will declare `qrCode` from the encode call directly. Encoding level H, the fixed module size of 1 with a quiet zone of two modules, black on white, and the 200x200 resize stay the same. I will rename `imageTemporaria` to `imagemRedimensionada` because that is what it is.

I considered going further, for example switching the path concatenation to `Path.Combine` everywhere. That would alter separators in paths that other tools might already depend on, so I am leaving path construction exactly as it is. The aim is names and dead code only.

For tests, I want to pin down that the directory method still returns a path ending in the yy-MM-dd folder under NSU, creates it, and returns an empty string rather than throwing when creation fails. The QR helper should still write a PNG at the given path, 200 by 200, and an invalid path should still surface an exception to the caller. A payment that returns false must still reject the transaction with the same message. The build should fail loudly if any caller of the old directory method name was missed.